The colour field code carries noise that makes it harder to read. Each place that builds its value struct converts the colour to Vector4 and then explicitly casts again to float4. The result is already correct. The wanted outcome is the same behaviour with less redundant conversion syntax.

I see three places that fill the struct's Color member: the parameterless initialiser, the one taking minValue, and the getter that builds the struct from the field's MinValue, GradientTop and Color. Each one writes a double cast, first Color to Vector4 and then to float4. The struct member is probably a float4, and Unity.Mathematics most likely supplies an implicit Vector4-to-float4 conversion. If so, the outer cast does nothing, and dropping it compiles to the same value. I keep the explicit Vector4 cast because it makes the intermediate type clear. I don't try to go straight from Color, because that would depend on conversion chains I haven't checked.

This is part of a broader tidy-up, not a fix. Similar redundant float3 casts on Resolution in the noise compute paths and unused struct-list building elsewhere can go the same way. Nothing behavioural should shift, so I mainly need a clean compile. A test could check that the struct's Color still matches the field's Color component by component.